Action points regenerate wrongly when the player comes back to the game. If the device clock was set back while the game was closed, the stamped leave time reads ahead of the clock. The elapsed-time calculation then produces garbage and AP that was already earned can be lost. After an hour's clock rollback, a player sitting at 9 AP should return to 9, not fewer. Elapsed time should be measured properly and never come out negative. The per-second AP countdown should also stop losing fractional frame time, so the timer does not run slow.

On resume, the code works out how long the player was away by subtracting each field of kAP on its own: years, months, days, hours, minutes and seconds. It then folds the differences into seconds, counting a month as 30 days. That is only approximate, and the existing comment already admits the year term multiplies out to 365*30 days; that overflows int for a year difference of three or more. Worse, when kAP lies in the future because the clock was set back, the sum goes negative. The regeneration logic that consumes totalTime is not written for a negative value, so the player ends up with less AP than they left with.

The code already suggests one way out: keep the per-field sum and fix the year constant. But the month-as-30-days approximation would still be wrong, and negatives would still need clamping. I'd rather build a real DateTime from kAP's fields and subtract it from DateTime.Now, taking TotalSeconds. I clamp the result to zero with Math.Max, so a clock moved backwards counts as no time passed. Building the DateTime needs valid fields, and a kAP that was never stamped probably has Year 0, which the constructor would reject. So I only compute when kLeft.Year > 0 and otherwise treat the elapsed time as zero. Casting TotalSeconds to int is fine for any plausible absence.

Separately, the Update tick resets m_fDelay to 0 after each one-second decrement. Any overshoot past one second is thrown away, so the AP timer drifts slower than real time. Subtracting 1 instead keeps the remainder. If a single frame is very long, m_fDelay may still be at or above 1 afterwards, and that catches up on later frames, which is acceptable. The comment there needs updating to match.

A test should pin the clock-rollback case. It plays a stage so one AP is spent. It then rewrites the stored AP_Year through AP_Second prefs to an hour ahead of now, returns to the main screen, and asserts the top bar still shows LtAp "9". Before the fix, the negative elapsed time would make that number wrong.